In the spawner manager, the list that holds the enemies picked for the current flying attack, and the local that sets how many to pick, have names that say nothing about their purpose. "enemiesContains" and "countDown" read like a containment check and a timer, so anyone reading the attack selection or the watcher coroutine has to trace the code to learn what they mean. Please give them names that say what they hold. Behaviour must not change: the random pick of one to five attackers, the path choice, the watcher loop and the level reset all work exactly as before.

The attack routine draws an integer with UnityEngine.Random.Range(1, 6), caps it at enemies.Count, and stores it in countDown. It then clears enemiesContains, stops any running CheckEnemyFlyingAttack coroutine, shuffles enemies by ordering on fresh Guids, takes that many, and calls Attack on each with one randomly chosen HOPath. The watcher checks every 0.4 seconds how many of those enemies are still active and have not set IsEndAttack, and starts a new attack when none are left. The level-advance code clears the same list along with levelDataList and enemyActiveList. The trouble is only in the names: countDown hints at a timer that ticks down, and enemiesContains hints at a membership test, yet one is the size of the attack group and the other is the group itself.

I will rename the field to enemiesAttacking and the local to attackCount. I am keeping the structure as it is and changing nothing more. Merging the cap into Mathf.Min or dropping the Clear that comes just before the StopCoroutine call and the reassignment could be tidier, but either would widen a pure rename. The field is private, so the only uses should be the declaration, the attack routine, the watcher's Where filter and the reset in the level-advance code. I still want a project-wide search to confirm that nothing else refers to it by name. The coroutines are started and stopped by their string names, and those names stay the same, so the string calls are unaffected.

Nothing observable changes, so there is no new behaviour to test. Any existing check should still hold. An attack picks at least one enemy and never more than the active count. Only one watcher runs at a time. Advancing a level leaves the attack list empty.